When the file editor is open and I pick a different skill in the list, the editor keeps showing the previous skill's files. It should switch to the newly selected skill, still asking first about unsaved edits, and reopen the right files when I go back to the first skill. Two smaller leaks also need cleanup. Previewing a pending update with an AI proposal leaves its generated copy on disk after the diff is shown. "Open folder" never releases the process it starts.

`OpenEditor` returns early whenever `SelectedWorkspace == 7`. The comment says it "does nothing while the editor is already open." That guard is meant to stop a second read of the same skill. But it is too broad: once the workspace is 7, selecting another skill can never load that skill's files, even if something reruns the command on selection. I want to narrow the guard rather than close the editor on a skill change, which would lose the leave-confirmation flow. The new guard returns early only when workspace 7 is active and `editorSkillId` matches the selected skill's `Id`. When the ids differ, the command still goes through `ConfirmEditorTransitionAsync`, so a dirty buffer still gets the cancel, discard or save prompt. After that, `BeginEditorRead` and its request and cancellation check handle fast back-and-forth switching. I should confirm that `editorSkillId` is set whenever an editor read completes, and see what calls the command on selection.

In the pending-changes preview, `Proposals.Materialize` produces a tree that is probably a scratch copy. It is used only for `Files.Diff` against `value.Active`. When it differs from `pending.Upstream`, I delete it right after the diff text is built. I must not delete the upstream path itself. `OpenFolder` calls `Process.Start` and drops the result, so I dispose the returned process, null-conditionally because `Start` may return null.

The test adds a second skill, "beta", and selects "alpha" explicitly before opening the editor. After the existing cancel, discard and save steps, it selects beta. It then waits until `EditorTitle` is "beta" and the content holds "name: beta". It asserts that the workspace is still 7 and that beta is still selected. Then it switches back to alpha, expects SKILL.md to be selected, opens notes.md and continues the existing close-with-edits path.